The string members of AlfaValueType are inconsistent across the solution. Dataset-building code asks for string columns as cStringType, AlfaStringType, StringType or StringV, depending on where it was written, and multi-line text columns use MultiLineStringType. The library now exposes a single String member for plain strings (and Text for multi-line), so this report code should create its Impact, Comments, Category, per-plan and Name columns with that one member. That keeps the code readable and consistent with the rest of the solution.

In this report file every string column goes through ds.AddColumn with AlfaValueType.cStringType. That covers the two columns of the impact report, Impact and Comments. It covers the Category column and the position-named plan columns ("0", "1", …) whose captions are the plan names. It also covers the Name column added after the YObject lookup. Other files do the same thing with AlfaStringType, StringType or StringV. The aliases say the same thing in different ways, and anyone reading the code has to wonder whether they behave differently.

The fix is a plain rename to AlfaValueType.String at each call site. I keep the existing nullability argument (false here) and change nothing else about the column definitions. That means no change to column order, CreateColInfo widths or captions, and no change to the zero-plans guard that protects the colWidth division. I don't wrap the old names or add a local constant. The other files move to the same single member, and a second alias would defeat the purpose. Non-string types such as DateTimeType and DoubleType stay as they are elsewhere, so I leave them alone.

The same sweep has to reach every file in the solution: the timesheet header code, the REST filter datasets, the access-list builders, the timetrack tree and the questionnaire columns. In the questionnaire columns MultiLineStringType becomes Text. In one place an unused AlfaPresentation using can go. A build catches any spot I miss if the old members are gone. If they still exist, I need to search for each old name. A test should confirm the generated datasets still report string-typed columns with the same names and indices. The plan matrix should still produce one column per plan plus Category, and only Category when there are no plans.